Starting equipment for new characters is handed out by writing into the equipment and tracker arrays at bare numeric positions such as 3, 4 and 10. Nothing says which slot each number means. That makes the default-gear code for every class hard to read and easy to get wrong, and the same unexplained numbers appear elsewhere in inventory, fight and weapon-action code. I want the character-creation gear code to name each slot it fills (main weapon, chest, feet) so it reads clearly. It must keep giving each class exactly the same items in exactly the same slots.

Right now `add_default_playerstuff` switches on `players[pc].plclass` and, for each class, creates items with `item_creator.give_identified_item(new Lootclass(...))`. It stores them in `players[pc].playerequipment[n]` and marks `players[pc].playerequipmenttracker[n]` as "filled". The indices are raw literals. 3 holds the weapon, since other code reads `item_class` off it as a weapon skill. 4 holds the body armour item and 10 the footwear. The fighter, barbarian, ranger, sorcerer, rogue, cleric, moving thunder, thundercaller and druid branches all repeat 3 and 4, and all but the cleric and druid repeat 10, sometimes in a different order, and a reader has to know the slot layout by heart.

The fix I want is to index through the named slot enumeration, `Gamedata.Equipslots_Enum`: `main` for 3, `chest` for 4 and `feet` for 10. The same file's `add_class_skills` and the BATTLEHARDY branch read slot 3 as the weapon and get the same treatment. So do other readers of these arrays: weapon-action lookups, the flame/spirit arrow skills, the weapon-swap message, the hypnosis song's insignia check (6 → `insignia`), and the inventory compare code (5 → `off`, 9 → `ring1`, 11 → `ring2`). Using the enum gives one vocabulary for slot positions across the codebase. I prefer it to local constants in this class, or comments next to each literal, because every other consumer can share it.

The enum is only useful here if its underlying integer values match the old literals exactly. The arrays are still plain integer-indexed collections, so each access needs an explicit `(int)` cast. If `main`, `chest` or `feet` carried any other value, starting gear would silently land in the wrong slot. Saved games and UI slot bindings, which probably still assume the old positions, would then disagree. I should check the enum definition against the existing layout before relying on it. It is telling that the inventory compare code still passes bare 3 and 5 to `set_comparison_up` and checks `slot_compared` against 9 and 11, so the numbers remain the real contract.

Behaviour otherwise has to stay identical. The loot IDs (181, 180, 283, 286, 291, 3, 1, 107, 123, 60) stay as they are. The ranger's strength check (`plbaseSTR>12`) still picks between weapon 3 and weapon 1. The ranger still gets item 123 pushed into `party.partyinvitems` rather than equipped. `plweaponhands = 2` is still set for barbarian, sorcerer, cleric, moving thunder, thundercaller and druid. The order of assignments within each case does not matter for correctness but I will keep it anyway. The default "swallow" branch and any other code still indexing these arrays with literals probably need the same conversion and still need a look. A half-converted codebase would leave the meaning of the numbers split across two styles.

This is a readability refactor, not a fix for a wrong slot. I am not changing which slot any class fills. If something looks like it lands in an odd slot, that is a separate question from this change.

A test should create one character per class and assert the exact item IDs in the main, chest and feet positions. It should assert that the matching tracker entries read "filled" and that untouched slots stay empty. It should also check `plweaponhands` and the ranger's extra party item. A small assertion that `(int)Gamedata.Equipslots_Enum.main`, `chest` and `feet` equal 3, 4 and 10 would pin the mapping itself. The same goes for `off` 5, `insignia` 6, `ring1` 9 and `ring2` 11, which the other converted readers depend on.